Many editor panels, among them generation, DHW generation, DHW distribution, calendar and emission, build chains of nested binding sources. Each child follows one member of its parent's current item. Today each chain is built straight from the stock WinForms class, so how a child reacts is left to the framework default. That covers the parent having no current item, the current item being a variant that lacks the named member, or the parent being swapped. I want every nested source in these views to behave the same way and follow its parent reliably in those cases. Future fixes to that behaviour should then apply everywhere at once.

In this view, CreateBindingSources builds a tree of plain BindingSource objects. Generation.Data feeds the generators list, the generators list feeds Power, and the generators list also feeds the heat and cold sub-trees built in CreateBindingSourcesHeat and CreateBindingSourcesCold. Each child is created with its parent source and a data member, and each is registered in _disposableControls so it is disposed with the control. The comments already point at the weak spot. Several members are given as string literals, such as "ChpData", "HeatPumpData", "CompressionChillerData", "AbsorptionChillerData" and "ColdStorageData", and nothing checks them at compile time.

The underlying need is that a chained BindingSource takes its list from whatever the parent's current item is at that moment. When the selected generator is a type whose data does not carry a given member, or when the parent has no current item at all, the stock class probably either raises an error or exposes a list that is not useful. That is probably the case for chiller data on a heat generator. The same pattern repeats in the DHW generation code, in DHW distribution, in the calendar's Data source and in the emission panel, where selecting another device re-points every child. I don't want to patch each call site separately. I want one place that owns the behaviour of a child source.

So I plan to introduce a ChildBindingSource in Gardavik.NuoGui.Views.Library that derives from BindingSource. It keeps the same (parent, dataMember) constructor shape, and I swap every chained construction over to it. Deriving from BindingSource means the field types, the existing DataBindings on the editors, and the disposal through _disposableControls can all stay as they are. Creation order also stays as it is. Parents must still exist before their children, as the comments about _bsSolarBoilerHeat and _bsGenerators require. I considered handling the parent's CurrentChanged in each view instead, but that would spread the same fix over every panel.

The root sources are not chained, so they stay plain BindingSource. This applies to the calendar's typeof(Calendar) and typeof(ClimateSummary) sources and to the view-level _bsGeneration. For the calendar's root sources I pass string.Empty instead of null as the data member, so no null reaches that string argument. The nameof-based members in this file keep their compile-time check. The literal members are unchanged, and the new class has to cope with them being absent on the current item without breaking the panel.

Other files need the using for Gardavik.NuoGui.Views.Library where it is missing. The DHW partial and the calendar view each need it. I still need to check whether this file already imports that namespace, and I need to search the rest of the views for any remaining chained BindingSource constructions I have not converted yet. The emission panel chooses between "Data" and "ActualData" depending on the input mode. That choice must still reach the first child source unchanged, because every later source chains from it.

A test should pin down a few cases. A child over a parent with no current item constructs and binds without throwing. A child whose member is missing on the parent's current type yields an empty or inert source instead of failing. Changing the parent's current item moves the child's Current to the new member value, as happens with generator selection or a calendar swap. Disposing the control disposes the children cleanly. A grandchild chain, such as the storage tank under the solar boiler, should follow two levels of parent changes.